The advisory report page tests are meant to cover pages E3i1 to E3i4: each page is shown the way MDIChangePage shows it, changed through its controls, and then checked in ActiveFile. One test in that class does something else. It fills a file's advisory report answers, recommendations and impacts directly, writes the file to a temporary path as XML, and reads it back. It never touches a page. The page test class should hold only page behaviour, so that a failure there points to a page.

The class summary says every test here shows a page, drives its controls and then inspects ActiveFile. AnswersRecommendationsAndImpactsKeepThroughSaveAndReopen breaks that pattern. It sets SelectID, LowRecs/LowCode/LowImpact, HighRecs/HighCode/HighImpact, ARRecs/ARImpact, PropertyType, TUFA, services, Heritage, Inspection and ARInspectionDate straight on the object from NewFile. It then calls WriteXML with Outputs.ORCType.AR into a file from Path.GetTempFileName, reads that file into a second NewFile with ReadXML, deletes it, and asserts on the fields. No page is loaded and no control is used. If this test fails, the cause is the XML writer or reader, not a page, and that is misleading in this class. It is also the only reason the class needs Imports System.IO and the only test that writes to disk.

I am taking the test out of this class and dropping the System.IO import along with it. I could keep it and wrap it in page steps, but that would mix two concerns and still leave the disk work behind. The AR round trip through WriteXML and ReadXML is still worth covering, including that ARCheck comes back true and that ARInspectionDate keeps its value. That coverage probably belongs next to whatever tests exercise file save and load, and I still need to check whether such a place exists and put the test there if it does.

The remaining tests should still compile without System.IO. The CheckForData test that sets p_ARCarbon only uses the file object, and NewFile and AllAnswered are still used elsewhere in the class, so those helpers stay. After the move, the page tests should pass with no temporary files created.